In the Puzzler graphics code, several local variables and fields have names that misdescribe what they hold. In the explosion code, the burst speed is called a scale. Rename these so the names match their meaning and the code is easier to read and maintain, with no change in behaviour.

In the explosion code, `scale` holds a random burst speed from `mRandom.Next(90, 160)`, which is 90 to 159 units per second, as the comment above it says. It is multiplied by the cosine and sine of each particle's angle to give `directionX` and `directionY`. Calling it `scale` is confusing here because particles also have a shape scale that shrinks toward `ScaleTo`. Renaming it to `speed` removes that clash. The random range, the angle step of `360 / numberOfExplosionParticles` with integer division, and the loop bounds all stay exactly as they are.

The same cleanup covers the hint shape and the particle update. `mDiamatarOfHintShape` is really a radius, `centerX`/`centerY` are a column and row, and `newBoundPosition` is a remaining-lifetime percentage. I probably still need to search for any other references so the build stays clean. Since this is a pure rename, the existing behaviour tests should pass unchanged; no new test is needed.